The colour-spectrum code that blends sun, sunlight, sky and fog colours across biomes is hard to read. Its locals are named text, num, num2, num3, num4 and value. Nearly every array index and division is wrapped in casts that add nothing. Someone tuning biome lighting can't easily tell which weight belongs to which biome, dust or winter layer, or what the folder string holds. I want the loading and blending logic to read clearly, with names that say what each value is. Every colour, cloud texture and fade value must stay exactly as it is today.

The loader builds a folder path under "Textures/Environment/Spectrums/", adding the spectrum name when there is one. It checks only for a "sun" ramp. If that is missing, the biome's four spectrum slots and its cloud texture simply reuse row 0's objects. Otherwise it loads clouds on their own, falling back to row 0 when that texture is absent, and builds four ramps: sun, sunlight, sky and fog. The four colour getters all do the same thing, differing only in the spectrum slot. Each turns four byte-range intensities into weights over 255f and sums the weighted colours. It divides by the total weight, or returns row 0's colour when the total is not above zero. GetCloudsFadeIntensity returns biome2's share of the two biome intensities.

Nothing here is broken. The trouble is that it is opaque. Locals called num through num4 hide the fact that the third weight comes from riverIntensity but feeds the biomeForDust row. They also hide that the fourth comes from roadIntensity but feeds biomeIsWinter. That mapping is the most surprising thing in these methods, and the names should make it visible. I'll call them biome1Weight, biome2Weight, dustWeight and winterWeight, after the row each one selects. The summed colour becomes blend, and the path string becomes folder.

The casts are the other source of noise. Dividing an integral intensity by 255f already promotes it to float, so the leading (float) does nothing. In GetCloudsFadeIntensity the numerator is already cast to float, so the integer sum in the denominator is promoted anyway. Dropping the cast around that sum changes no result. The (int) casts on array indices are only redundant if _biomeId and the biomeIntensityCur fields are integral types that convert implicitly, probably byte. I still need to confirm their declared types before relying on this. If any of them were an enum, removing the cast would stop the code compiling rather than change behaviour, so the compiler catches that case.

I considered folding the four getters into one helper that takes the spectrum slot. Their bodies are identical apart from that index, and it would remove most of the repetition. I'm holding back for now. Keeping each getter self-contained makes this a pure rename that is easy to check line against line. A shared helper is a reasonable next step once the names are settled. The same kind of rename-and-decast cleanup is going through the terrain noise classes alongside this one, so the style stays consistent.

The edge cases to preserve are all in the branches. When every weight is zero, the guard must still send the call to row 0 rather than divide by zero. When both biome intensities are zero, the fade method's early return must still fire before its division. When "sun" is missing, the biome must get row 0's actual ColorSpectrum instances and cloud texture, not new copies. When only clouds are missing, the fallback must still happen while the biome keeps its own four ramps.

A test should fix a few biomeIntensityCur states and compare outputs exactly. Intensities of 192 for biome1 and 64 for biome2 must give a fade of 0.25. Weights of 200 and 55 must blend fog at about 0.78 and 0.22. An all-zero state must return row 0's colour for each of the four getters. The loader should be checked with a spectrum name that lacks a sun ramp, where the slots should be reference-equal to row 0. It should also be checked with a spectrum name that has ramps but no clouds texture.